The backend test suite's UI-related tests are unreliable under Mono. Tests that show forms, or that wait for a worker to finish and report back, only make the calling test thread look like a UI thread. Windows Forms under Mono delivers posted work to whichever thread first used it, and xUnit runs tests on varying threads. So callbacks can land on the wrong thread and waits can hang until they time out. Those tests need a dependable UI thread. When a wait does time out, the failure message should say what was being awaited.

Today `Stand.UiThread()` installs a `WindowsFormsSynchronizationContext` on the current thread if one is not already there, and sets the unhandled-exception mode to `ThrowException`, swallowing the `InvalidOperationException` it raises when a control already exists. That only works if the test thread is the one Mono's Windows Forms treats as its UI thread. Under Mono, posted work goes to the first thread that touched Windows Forms. Because xUnit moves tests across pool threads, a second test calling `UiThread()` gets a context that never receives its messages. `WaitFor` then pumps `DoEvents` on the wrong thread and spins until it fails with a bare "timed out".

I could try to pin xUnit to one thread, but that is configuration I don't control per test. It is simpler to own the thread myself. A static constructor on `Stand` starts a single background STA thread. That thread sets the exception mode and the synchronization context before anything else touches Windows Forms, which also makes the exception-mode call safe to make there. It then drains a `BlockingCollection<Action>`. `OnUiThread(Action)` enqueues the test body and blocks on a `ManualResetEventSlim` until the body finishes. It captures any exception with `ExceptionDispatchInfo` and rethrows it on the caller, so assertion failures keep their original stack and xUnit reports them normally. The thread is a background thread so it never keeps the runner alive, and the constructor waits on a ready event so no work is queued before the context exists.

Because the work is serialized, a test body that blocks forever stalls every later UI test. `WaitFor` still asserts a deadline, so that risk is bounded. I am also giving `WaitFor` a `what` parameter, defaulting to "the condition", placed before `seconds`. Any caller that passes `seconds` positionally will now bind it to `what` and probably fail to compile, so those call sites still need a look. The new parameter lets failures name what they were waiting for.

Every caller of `UiThread()` has to move its body inside `Stand.OnUiThread(() => ...)`. That includes tests that only wait on a destination's `IsBusy`, like the Dropbox text test, since the worker's completion is posted back through the UI context. Tests that neither show windows nor wait on a worker can stay as they are. The tests themselves should show that forms and worker callbacks work reliably regardless of which pool thread xUnit picks.